The skill bar stores the result of the slot refresh in a local named `cast`, but that value only decides whether the skill tooltip shows. The name suggests a cast is happening, which misleads anyone reading the click and tooltip logic. The variable should be renamed to say what it actually holds, with no change in behaviour.

In the skill bar update, `s.slot.Refresh(...)` returns a bool that is stored in `cast`. It then only decides whether `ShowSkillTooltip` runs, and only when the hero has the skill. The actual cast is handled separately, through `s.slot.Clicked(click)` followed by `control.Perform`. The name `cast` points a reader toward a cast that never happens at that point. Given that the value gates the tooltip, the return probably signals that the mouse is over the slot, so I'll call it `hovered`. I'll check that against `SkillSlot.Refresh` first. The name also matches the hover naming used in the other UI code.

This is a rename only. The condition `hovered && has`, the tooltip arguments, the discarded out parameter and the click handling all stay as they are. I am not changing the method signature, so no caller elsewhere needs updating. Behaviour is identical, so the existing tooltip and click behaviour is enough to confirm nothing shifted, and no new test is needed.